When an Ethernet device search fails, the failure is silently swallowed. Nothing is logged, and the client never gets a final search result, so it can wait indefinitely. Failures should be recorded for diagnosis, and the client should still be told the search has finished.

Today the search routine wraps its work in a bare catch that discards any exception. On success it takes deviceItemListLocker and calls detectorService.CallBackToClientEthernetSearchResult with the device list and true, which probably tells the client the search is complete. When an exception skips that call, the empty catch means the client gets no final callback and nobody can see why. The finally block resets searcher.InProgress, so a new Start still works, but the failure leaves no trace.

I'll catch Exception, append an Error entry to CommunicationLog built from ExcExplorer's FullDebug output, and then send the same final callback under the same lock with whatever deviceItemList holds so far. I keep the callback in the catch rather than moving it into finally, so the success path stays unchanged. One risk is that the callback itself can throw inside the catch. I'd want to check whether that happens. The finally still clears the flag either way. I'll also update the comment there. A test should force an exception during the search and assert three things: an error is logged, the client gets the completion callback, and InProgress ends up false.